The database helper class repeats the same plumbing in almost every query method. Each one opens a connection, runs a command, loops over a reader and fills a list by hand. Only the single-column case, the purchased workbook IDs, has a shared helper. As a result, the user slot lookup, the installed workbook versions and the unlocked prizes each carry their own copy of that code. I want all of these reads to go through one common path, so there is less to maintain and less room for the copies to drift apart. Results must stay exactly as they are today.

Today there is one private helper, Column, that opens a connection with Open, builds the command with Command and collects the first column of each row as a string. Only getPurchasedWorkBooks uses it. ReadUserInfo, getInstalledWorkbookVersions and UnlockedPrizesForCurrentUser each write out their own using blocks around a SqliteConnection and a SqliteDataReader, then map columns into a UserInfo, a WorkbookVersion or a Prize. The mapping differs from method to method. The connection handling, reader loop and list building are copied in each one.

The cause is that Column is fixed to strings and to column 0. The fix is to generalize it. I turn it into a generic Rows<T> that takes a Func<SqliteDataReader, T> for the per-row mapping, plus the SQL and its parameters. The using blocks and the while loop stay in one place, and each caller keeps only its mapping. getPurchasedWorkBooks becomes a call with a lambda reading GetString(0), so it keeps its behaviour. I could instead add a sibling helper per result type, or return something generic like a table of objects. The first just multiplies the copies. The second pushes casting into every caller. A delegate keeps typing at the call site and adds almost nothing.

ReadUserInfo is the case that needs care. It used an if on r.Read(), so it only looked at the first row, and it returned a fresh UserInfo when there was none. With Rows it gets a list and returns the first element, or a new UserInfo when the list is empty. The documented rule that an empty slot gives UserID 0 therefore still holds, assuming UserInfo defaults UserID to 0, as the current code already assumes. If UserID is not unique, all matching rows now get mapped but only the first is returned. That is the same answer as before, just a little more work. While I'm there I shorten the query to SELECT *. The mapping reads by position, so this only works if the Users table's columns are in the order UserID, Name, Age, Lefthanded, Body, Face, Hair, Clothes, Item1, Item2, Item3. I still need to check that against the table definition before relying on it. If the order differs, I keep the explicit column list.

In UnlockedPrizesForCurrentUser, the lambda captures the type argument for PrizeElementType and for the PrizeFolders lookup in the path. That works unchanged inside a closure. The ORDER BY rowid and the parameters ActiveUserID and type pass through the params array exactly as before. getInstalledWorkbookVersions becomes a direct return of Rows with the WorkbookVersion mapping.

The mapping runs while the reader and connection are still open inside Rows, so reading columns in the lambda is valid. The lambdas don't keep the reader after returning. Nothing outside this class should need to change, because all the public signatures stay the same. Column disappears, so I need to search for any remaining callers. There are probably none beyond getPurchasedWorkBooks, but I'll confirm.

Tests should pin down behaviour rather than structure. An unused user slot should still come back with UserID 0. A saved user should round-trip every avatar field, which also covers the column-order question. getInstalledWorkbookVersions should report the right version after an update. The test that checks C00026 moving to version 2 through getInstalledWorkbookVersions already does this, and now sits in the shop jobs tests. Unlocked prizes should keep insertion order and the path format, and purchased workbooks should still list only those whose plist exists.